When a record's fields are filled in (for example from a form), `compid` and `yearid` get overwritten by the current company or year value whenever that value is anything other than zero, negatives included. A non-positive value is not a real company or year, so it should leave the record's own `compid` and `yearid` untouched.

In the base routine that walks the properties, `compid` is overwritten with the ambient company value whenever that value is not zero. `yearid` gets the same treatment. A negative value probably means "not set", but it still passes the `!= 0` check and replaces whatever the caller put on the record. Tightening both checks to `> 0` is the smallest fix. Only a real, positive id is injected, and a record with an explicit `compid` keeps it unless the ambient value is positive. I prefer this to special-casing one sentinel value, because any value that is not positive is not a usable id. The zero case behaves as before.

The tests should pin this down. In the `AssignValues` test I set `table.compid = 77` before assigning from the form, then assert that `holdcode` comes through and `compid` is still 77. This probably relies on the ambient company not being positive in the test setup. In the duplicate-save test I set `compid = 77` explicitly, so the conflicting hold code is checked within company 77 and `Save()` still returns false.